The host scene setup builds no prefabs for fire stations, police stations or hospitals, so these blocks cannot be placed, and tapping an incident sends no help at all. Players need to build each station and watch its chopper fly out to put out fires, break up riots, stop robberies and rescue fallen citizens, then fly home. When the station an incident needs has not been built, the advisor should say which one is missing. Without this, the disasters run but can never be ended.

Right now the block setup lists supplier, housing, office, windmill, solar, tree, vehicle, train station, tunnel, control tower and special building types, but nothing for FireStation, PoliceStation or Hospital. The tap-side SendChopper just throws NotImplementedException. So tapping an incident fails, and a station has no chopper it could send anyway. Each station class derives from BasicStation and reads an m_chopperPrefab. I have to give it one, or its CreateChopper has nothing to instantiate.

I'm adding a small generic Station<T> helper rather than three hand-written builders. It builds the block through the existing Block<T>(name, 1f) path, so it gets the same box, collider, layer and tag as the others. Then it makes a "<name>Chopper" prefab with a flat 0.8 by 0.4 sprite and a Chopper component and sets it as the station's m_chopperPrefab. The constraint where T : BasicStation keeps that field reachable. Each station has a single level, like the control tower. The header comment also needs to mention the choppers. On the tap side, SendChopper picks the station kind: fires go to a fire station, fallen citizens to a hospital, and everything else to the police. It looks up the first block of that type and sends a new chopper to the target. If none is found, it asks the Advisor, when one exists, to name the missing station, and sends nothing. The disaster managers and their targets come from a separate scenes file.

Tests should pin the chopper's parking spot above the station; the home position asserted is station position plus 2 in y. They should also check that it leaves on a tap, that the fire ends and its alert clears, and that it comes back home. A riot should leave a fallen protester that the hospital chopper then rescues.